The calibration form's camera view labels its camera with the zero-based camera number, so the first camera shows as 0. The program editor counts cameras from 1. The calibration view should use the same numbering, so users aren't confused about which camera they are looking at.

When CalibrationForm is built, it sets C_NdividualImage1.TextStr to CamNum.ToString(). CamNum is the zero-based camera index, and the same value is kept in CamID and in kZBJ7wFCcp for the calibration jobs. The editor numbers cameras from 1, so the same camera carries two different labels. I only want to change what is displayed. The text becomes (CamNum + 1).ToString(). CamID and the field the .3.vb jobs read stay zero-based, because they index real hardware and settings. Changing CamNum itself, or the value passed by callers, would shift those lookups.

Other places may also show a raw camera index. I should probably check them, but I'm leaving them alone here. The editor tests around the camera view show head cameras and use double-click-to-move. A test should pin down that camera index 0 is labelled "1" in the calibration form, and that the index handed to the jobs stays unchanged.